Subscribing to a read-only reactive property delivers its current value right away whenever it already holds one. Many subscribers care only about later changes and must skip that first value by hand. We want an easy way to observe only subsequent changes.

A subscriber to an IReadOnlyReactiveProperty gets the current value at once when the property already holds one. That is probably the behaviour implied by HasValue, though I should still confirm it against ReadOnlyReactiveProperty. When the property has no value yet, nothing arrives at subscribe time. So a plain Skip(1) is wrong: on an empty property it would drop the first real change. I also cannot check HasValue once when the extension is called, because a caller might build the observable early and subscribe after the property gets a value.

So I'll wrap it in Observable.Defer. It checks HasValue separately for each subscription and uses source.Skip(1) when a value is present, or the source itself otherwise. This needs System.Reactive.Linq in the extensions file. Tests should pin down three cases. For a property that has a value, the subscriber sees only later changes. For an empty property, the first assignment still comes through. And for an observable created before the property has a value but subscribed after, the stale value is skipped.